The Char Gen connection control misbehaves. Once the sent-data total passes 4294967295, DataSent reads as 0. Pressing Disconnect while a send job is finishing can raise the disconnect notice twice. A send job that fails with an error ends silently. Each case should report correctly.

The text box counts bytes sent in a ulong, but DataSent converts its text with Convert.ToUInt32. Any total above uint.MaxValue therefore throws inside the try, and the catch returns 0. The fix is to widen the property to ulong and parse with ToUInt64. Callers that store the result in a uint will probably need updating, so I still need to check them. EndControl raises DisconnectEvent whenever it is non-null. Both the Disconnect press and the completion of the send job reach EndControl, so a listener can be told twice. Clearing DisconnectEvent right after raising it makes the second call do nothing. I prefer that to a separate flag, because the event itself records whether anyone still needs telling.

In the worker completion path, the exception flag is set and results[2] holds the message, but nothing shows it. I will show it in a "Char Gen" message box before EndControl, right after the button text changes to "Remove" on a failed status. A test should cover three things: DataSent above 4294967295 returns the full value, a Disconnect press followed by job completion fires the event only once, and a failing job surfaces its message.